The leaderboard test in SocialTests fills the leaderboard panel's four tabs, labels and containers by hand before opening the leaderboard. That hides whether the panel's art sets up its own tabs. The test should open the leaderboard from the HUD without that manual setup, so it checks real behaviour.

Right now the test calls the LeaderboardTabs helper just before Hud().LeaderboardClicked(). The helper takes the rLeaderboard art for "LeaderboardPanel" and uses Fill to put four entries into tabList, tabLabelList and leaderBoardTabsItemsContainer. Because of that, the test feeds the panel tab objects it might not get on its own. If the panel's art never supplies them, the test would still pass, and the check that the server's rows show up would prove less than it seems to. I'm deleting the helper and its one call outright rather than keeping it as an optional step. Leaving it in would keep hiding that gap.

With nothing filled in, opening the leaderboard now depends on the tab lists the art itself provides. That still needs a look. If the art does not wire them, the test should fail after RunUntil sets LeagueLeaderboardList, and it should fail visibly, not silently. The test's asserts on the tournament group count and time remaining stay as they are. Its check that the tabs list the server's rows is what this pins down.